With a show open, pressing Space should fire GO. When a toolbar button has keyboard focus, such as the LIVE toggle, the button takes Space instead and toggles itself, which can cut the output mid-show. Show keys must reach the show first, while text fields keep their keys.

Right now the window subscribes EditorKeyDown and EditorKeyUp through the plain KeyDown and KeyUp events. Those handlers only run once the key event bubbles up. A focused Button or ToggleButton handles Space itself before that, so the GO never fires and the LIVE toggle flips. I can't make every button unfocusable or strip their Space handling without breaking keyboard use elsewhere. Instead I register the two handlers with AddHandler on the tunnel route, so the window sees the key first. EditorKeyDown already leaves a text field's keys to it.

Space clicks a button on release, so handling the press is not enough. EditorKeyUp also needs to mark Space handled when a session is open and the source is not a TextBox. The test should focus the LIVE toggle, press Space, and assert that the step advances and OutputEnabled stays true.